Undoing a replace does not reliably put things back. When a replace renames documents and nested folders, undo can restore a document name using another result's recorded positions, and it reports folder renames with the wrong ids. For a document inside several renamed subfolders, the position it reports lists the folders in reverse order. With several places, the count of undone changes keeps adding up from one place to the next. Undo should restore every content, document name and folder name exactly, and report correct positions and a per-place count.

In the undo routine, the loop over saved result containers uses one intCounter declared before the For Each over strContainers. It is never reset, so each later container inherits the count from the ones before it. Judging by how it is used, the counter is probably what the undo total message for each place is built from. If so, every place after the first reports too many changes. Declaring it inside the loop starts each container at zero.

The document-name branch mixes two indexes. rReturn.OriginalPosition and rReturn.Position come from nlResults(intResults). The emptiness check and strBackupLocation and strTargetLocation come from nlResults(nlResults.Count - 1 - intResults), which is the mirror entry. With more than one document result, RenameItem is then called with paths that belong to a different result. Documents can be renamed back to the wrong names, or not found at all. Documents do not depend on each other the way nested folders do, so forward order is fine here, and I'll use intResults everywhere in that branch.

Folder renames need the opposite. The comment says they are undone from last to first, so a deeper folder goes back before its parent. But rReturn.Id reads nlResults(intLoop), in forward order. I'll index it with nlResults.Count - 1 - intLoop. The rest of that loop probably already uses the reversed index, but I still need to check that every field there reads the same node.

The helper that builds a relative position walks up from strFolder. It takes the segment after the last backslash and moves to the parent each time. Because it appends with &=, the segments come out reversed, so a document under apple_a\apple_b gets its folders listed backwards. Prepending each segment gives the right order. A single level is unaffected. The XPath quoting for names with an apostrophe also stays as it is.

The tests should build a place whose own name matches, with three documents and one document under two renamed subfolders, then replace and undo. They should check that every original content and name comes back and that the renamed place and the backup folder are gone. They should also check that the deep result's position reads apple_a\apple_b\apple_x.txt and that the total message says 7 changes. A second test with two places should check each place's count on its own.